Making a part from a recipe cannot be driven end to end in the test scenes. The garage's recipe tab has no wired "make" button, and its ingredient slots are not set up. The tuning shop's making tab has no recipe row prefab at all, so there is nothing to tap. Either flow should be able to run from choosing a recipe to the server request for the product, so that tests can check the part is made and the ingredients are spent. Both screens should then reach the same make request without errors.

Today the scene setup registers the tuning shop's paint row under the grid-contents path, but it registers no recipe row. When the making tab asks the prefab loader for "prefabTuningShop_RecipeItem", it gets nothing, so there is no row to click. In the garage, the right menu wires the disassemble, alchemy and sell buttons. Its m_infoRecipe panel is left alone: m_arrayIngredientInfo is never sized, the panel's fields are never filled, and m_btnMakingGameMoney sends nothing. The flow stops before the make request can go out.

For the garage, I size m_arrayIngredientInfo to four entries and run PrefabBuilder.Fill over the panel. I then make m_btnMakingGameMoney a button that sends "PressButton_Making" to the info panel's own game object, not the right menu's. That handler probably lives on the recipe panel, but I still need to confirm that. The array has to be sized before Fill, because Fill presumably populates only slots that already exist.

For the tuning shop, I add a RecipeRow builder next to PaintRow. It builds a ZpTuningShop_Making_Grid_RecipeItem, gives it a UICheckbox as CheckGridItem, and sizes Ingredient_info_list to four before filling. Its tap sends "PressButtonItem" to itself. I register it under the same kPathGridContents path. The count of four matches the four ingredients a recipe shows.

The reply side needs a change too. The network handler for CMD_PacketCSRsMakeProduct currently broadcasts the whole packet to "MakePartsConfirm". The tuning shop listener probably expects only the produced item, and it relies on the inventory already reflecting the consumed items. So that handler has to branch on whether the main menu is in the tuning shop. In that case it applies consumedItems through ChangeProductItem and broadcasts producedItem. The garage keeps receiving the full packet. A failed reply should still stop at CheckReply.

The tests should pin two things. In the garage, choosing the recipe tab, checking a recipe, pressing the making button and picking a slot should end with the item at level 1 and the recipe list empty. In the tuning shop, tapping the recipe row, then buy, then confirm should end with the item made and the ingredient count dropping to the expected value. In both, the make request should appear in the log and no exception should be raised.